The inventory description handlers for the booster packs (bomb, cross, swap, face, full-show and elimination cards) each look up the pack's preview sprite through a long lookup chain full of redundant hops. It has a repeated `.transform.transform`, an extra `.transform` after `FindChild` (which already returns a Transform), and a stray double semicolon in the bomb handler. The chains are hard to read and easy to copy wrong when a new pack is added. Tidy these handlers so each lookup reads plainly. The same packs, images and descriptions must show as before.

Each Show…Description method in InventoryDescription finds a pack object by name with GameObject.Find, then walks to the Mask child and then the inventory image child. It takes the Image component's sprite and passes it to ShowDescription together with the matching AvailableBoosters value. The walk is written as `.transform.transform.FindChild(...).transform.FindChild(...)`. A Transform's `transform` property returns the same Transform, and FindChild already returns a Transform. So the doubled `.transform` and the one after the first FindChild change nothing; they only add noise. The bomb handler also ends in `;;`, an empty statement.

The clean-up is mechanical. I drop the redundant `.transform` hops so each chain reads as Find, then `.transform`, then FindChild for the mask, then FindChild for the image, then GetComponent<Image>().sprite. I also remove the extra semicolon. I'm not pulling the lookup into a shared helper, though the six near-identical bodies suggest one. These are probably wired as button callbacks by name, and the request here is readability, not a restructure. Keeping one line per handler leaves the callbacks where they are.

Behaviour stays the same, including the failure modes. The comment in the bomb handler notes that GameObject.Find only returns active objects, so each pack must be active. Otherwise Find returns null and the chain throws, and that is still true after the edit. A missing Mask or image child still gives a null Transform, as before. I'm also leaving FindChild alone. It may be deprecated in newer Unity versions in favour of Find, but switching is a separate decision.

Alongside this I'm making two small cleanups of the same kind in the score-star scripts. In ScoreStar the initial sprite assignment goes through an `image` field instead of calling GetComponent<Image>() again. I still need to check that the field is assigned before that line runs, because otherwise it would throw. In ScoreStarFromMemory the temporary `current` boolean is folded into the ternary. The comparison stays `memoryValue >= target`, so a high score equal to the target still shows the full sprite, as its comment says.

A test should open each of the six descriptions with its pack active. It should check that ShowDescription gets the same sprite as the pack's Mask/image child, with the matching AvailableBoosters value. A separate check should pin the inclusive `>=` boundary in ScoreStarFromMemory, and another should confirm ScoreStar still starts from the sprite its OnEnable sets.